When the language picker is set up, the source and target dropdowns show the saved languages as checked. The view model's selected source and target language properties are still left unset, though. Anything that reads the chosen language before the user touches the combo gets nothing. The selections should match the checked defaults right from the start.

Right now the setup code builds a MenuInfoVModel list from a clone of AllFlags. It marks the entry whose Tag matches SLang.LangCode, or TLang.LangCode for the target, as IsChecked, and wraps that list in a CBViewModel for SourceLangCBModels and TargetLangCBModels. It never assigns SourceLangCBModel or TargetLangCBModel. So the "current selection" properties probably stay null until a selection-changed event fires from the UI. Code that runs without a view, such as tests that drive the view models directly, never gets those events.

The simplest fix is to assign each property from its CBViewModel's DefaultModel right after the CBViewModel is built. I'm assuming DefaultModel resolves to the checked item; that still needs a look in CBViewModel. I'd rather not search the list again with my own FirstOrDefault. If no flag matches the language code, the existing FirstOrDefault(...).IsChecked line already throws, so that case doesn't change. A test should confirm that both selected properties equal the saved languages immediately after construction, with no UI interaction.